The private helper that recomputes the "all tags selected" state has a name suggesting it tracks whether any tag is selected. Its own doc comment says it governs HasFullTags, true only when every plan tag and the empty tag are selected. The misleading name invites misuse and confusion, so the helper and every mention of it should be renamed to match what it maintains. Behaviour stays the same.

The helper autoUpdateHasAnyTag checks whether Count equals m_AllTags.Count and m_hasEmptyTag is set. That is the HasFullTags condition its summary describes. "Any tag" suggests the opposite, a check that at least one tag is present, so a reader or caller could easily reach for it in the wrong place. I'll rename it autoUpdateHasFullTags so the name matches both the property it feeds and its doc comment. The alternative is to keep the name and add more comments, but that leaves the contradiction sitting at every call site. The method is private, so the rename stays inside this class.

The call sites that change are the empty-tag setter, AddTag's non-event branch, and the removal path after removeTagNoEvent. The comment in addAllTagsNoEvents that names the helper has to follow too, or it will point at something that no longer exists. Nothing in the logic changes: the same condition, the same call order, and raiseOnAddTag/raiseOnRemoveTag still fire where they did. Since the method is private, a compile is the main check. Existing tests on HasFullTags after adding all tags, removing one, and toggling the empty tag should pass unchanged.